Two problems with block (instance reference) values. Loading one reports success in the active document even when the referenced object is no longer there. The clipping box computed from the block's previews also wrongly stretches to take in the world origin. Loading should report failure when the object is missing, and the box should cover only the previews.

In `LoadGeometry`, when the document is active, I look the object up by guid. I only assign `m_value` if `iObject` is non-null, but then I return true whatever happened. A missing or deleted object therefore counts as a successful load, and callers probably go on to treat the value as valid with a null `m_value`. Returning `iObject != null` keeps the documented contract: the block fields are still filled, but success now means both that the document is active and that the object was found. I'm updating the summary comment to say this. Callers that depend on the return value still need a look, to confirm that a false here doesn't skip work they need.

In the clipping box getter, `unionBBox` starts as `new BoundingBox()`. That is probably a valid zero box at the origin, so each `Union` pulls the origin in. Starting from `BoundingBox.Empty`, which is invalid, lets the first union adopt the preview box alone. When there are no previews the result stays empty rather than being a point at the origin. Tests should cover a preview away from the origin, the empty preview case, and loading with a guid that isn't in the active document.